Rename the per-handle storage allocation cache so it no longer differs from the list cache only by letter case. Today one class holds a per-handle Hashtable field and a list-valued cache property whose names match except for capitalisation. The code even carries a comment warning readers not to mix them up. That is an easy place to introduce a bug when refreshing or updating allocations. I want the two clearly told apart by name, with no change in behaviour. The local variable for the storage EACL entry being added should also get a clearer name.

There are two caches for storage allocations. The private Hashtable storageAllocationsCache maps a handle to an AmtStorageAlloc. Per its doc comment, it survives ClearCache and keeps entries alive between refreshes. StorageAllocationsCache is the list that the enumeration method returns. The lookup loop consults the Hashtable first with "check cache first". The code that updates an allocation's TotalAllocationSize writes the entry back into the Hashtable. At the end of enumeration, both the Hashtable and the list are reassigned on adjacent lines. The only thing separating them is the leading letter's case, which explains the defensive comment above the lookup.

I'm renaming the field to storageAllocationsByHandle, since the key is what sets it apart from the list. Renaming the list property instead would mean touching every caller of the public-facing member, and this private field is the less disruptive change. With a descriptive name, the warning comment at the lookup is no longer needed, so it goes. The field's doc comment gets reworded so it no longer points at the case-only difference. While I'm here, storageEntryType in the EACL add path becomes eaclEntry. It is a StorageEaclEntryType, and the old name read like a type tag rather than an entry.

Every use of the field has to be updated: the declaration, the lookup, the reassignment from newStorageAllocCache, and the write in the size update. A missed one would fail to compile rather than quietly hit the list, because the old lowercase name would no longer exist. Other partial-class files or reflection-based code might still name the old field and need a look. Behaviour should stay identical. A test worth keeping is that an allocation resized through the update path is returned from the per-handle cache on the next enumeration.